Graph axis labels are meant to mark user-calculated channels with the user-channel format. Today the check compares a channel's source type against a bare number, and another part of the graph code compares it against a differently named type. That makes the intent unclear and the two checks can drift apart. Every label check should recognise user calculations in one consistent, readable way.

When the graph builds axis labels, it looks at the X channel and the Y channel. If the channel's SourceType equals the literal 12544 and the name is not null, it wraps the name in USER_CHANNEL_FORMAT. The same magic number appears in three places: the X name, the Y name, and the Y name in the other branch that builds unit strings. In GraphManager, the same decision is made against SourceType.UserCalculation, which is now becoming SourceTypeID.UserCalculation. I will replace each literal with SourceTypeID.UserCalculation so that every check reads from one definition. I am not adding a helper method, because the comparison is short and the null guards around it differ a little from place to place.

I still need to confirm that SourceTypeID.UserCalculation really has the value 12544. I also need to check that SourceType on the channel ID can be compared with it without a cast; otherwise labels would silently lose the marker. A test should build a channel whose source is a user calculation and check that the X and Y labels are formatted. It should also check that other source types, and null names or channel IDs, are left unchanged.